The alarm-raising code still refers to a set of older, parallel enum names for alarm status, patch-cord connection status, panel type, work-order status, panel hardware type, scanner architecture and alarm category. The rest of the server has moved to one shared set of enums, so this file no longer lines up with the models and sync code around it. I want the alarm logic to use the same enums as everything else, with identical behaviour. The same alarms should fire, with the same messages and resource IDs, and the same completion-date handling. There should be one definition per concept, not two.

Today this file compares stored integers against several enums that duplicate concepts defined elsewhere. New alarms get `AlarmsStatus.New`. Public-fiber and span patch cords are skipped through `PortConnectionStatus`. The end-device branch for the copper and fiber PC connected/disconnected messages checks `PanelType.EndDevice`. Work-order alarms switch on `WorkOrderStatus.PastDue` and `Closed`. Fiber ports are detected with `PanelHWType.Fiber`. The cross-connect wording for scanner alarms depends on `ScannerArchitecture.Cross`. AD sync failures are filed under `AlarmsCategory.ADSync`. The resolve path tests `AlarmsStatus.Resolved`, `New` and `Escalated`.

The neighbouring model and scanner-sync code now uses `WoStatus`, `ScannerPortType`, `ConnectType.CrossConnect`, `PanelHWType.FiberOptics`, `PanelHWType.Copper` and `PortConnection.ConnectionStatus`. This file is the odd one out. The file itself hints at which type is canonical. It already casts `PanelType` values to `ScannerPortType` for `Helper.GetEnumValueName`, so panel type really is a `ScannerPortType`, and `ScannerPortType.PP` is the member to use for the end-device check. I map the rest the same way. Work-order `Closed` becomes `WoStatus.Done`. Alarm `Resolved` becomes `AlarmStatus.Closed` and `Escalated` becomes `AlarmStatus.Open`. Scanner architecture becomes `ConnectType`, and the AD category becomes `AlarmsCategory.ActiveDirectory`.

I could keep the old enums as aliases and leave this file untouched. That would preserve two sources of truth for values that are persisted as integers. Sooner or later someone would add a member to one enum and not the other. Pointing every comparison at the shared definitions is cheaper and removes that drift. Casting `alarm.Scanner.Architecture` to `ConnectType` rather than the old architecture enum keeps the same shape of check. Only the type changes.

The real risk is numeric mismatch. These comparisons run against database columns (`Status`, `PanelType`, `HwType`, `Architecture`, `CategoryID`). Renaming is only behaviour-preserving if each new member has the same underlying value as the one it replaces. I still need to confirm this for every pairing, especially these:
- `EndDevice` against `PP`
- `Resolved` against `Closed`
- `Escalated` against `Open`
- `Fiber` against `FiberOptics`
- `ADSync` against `ActiveDirectory`

If any value differs, existing rows would silently take the other branch. A PC connected alarm would then read in the wrong argument order, or a resolved alarm would stop getting its completion date and trap. The completion-date rule itself stays as the comments describe. The first resolve stamps the date and sends one trap, and moving back to New or Open clears it.

Other files need the same treatment, and some already have it: the port models, the panel-port attach checks and the scanner sync outlet rows. Once nothing references the old enums, they can probably be deleted. I should search the whole solution, including any UI or web layer, before removing them.

Tests should pin the following:
- Public-fiber and span patch cords raise no connect or disconnect alarm.
- A PP-type local panel yields the end-device-first message for both copper and fiber.
- PastDue and Done work orders produce their respective alarms, for both connect and disconnect.
- Fiber ports take the fiber branch.
- Cross-connect scanners get the cross-connect wording for fault, restore, connect type and operation failed.
- AD sync failures land in the expected category ID.
- Resolving an alarm twice stamps the completion date once and sends one trap.
- Reopening an alarm clears the completion date.